The gnomonic and Lambert azimuthal equal-area projection code in the LorlaRel.NDK namespace calls its math helpers (Abs, Sin, Cos, SinCos, Sqrt, Hypot, ArcTan, ArcTan2, ArcSin) through a bare `__Global`. Now that the runtime arithmetic helpers live in their own `LorlaRel.RTL` namespace, these calls need to reach that implementation unambiguously. The goal is for both projections to compile against the runtime library and to give exactly the same forward and inverse results as before, in every mode: pole, equatorial and oblique, on the ellipsoid and on the sphere.

Both projections work out their mode in datumChanged from |phi0|. Within 1e-10 of π/2 the mode is polar, split north or south by sign. Below 1e-10 it is equatorial. Anything else is oblique, and only then are Q_sinph0 and Q_cosph0 cached. The forward and inverse routines then switch on Q_mode. All of the trigonometry in these paths goes through an unqualified `__Global`, with a few exceptions that use System.Math directly: Math.PI, Math.Sqrt for Q_rq and Q_cosb1, and Math.Cos inside Q_dd.

The runtime helpers now sit in `LorlaRel.RTL.__Global`, a static partial class that mirrors the Delphi System and Math units. This code lives in `LorlaRel.NDK`. Elsewhere in the NDK, `__Global.PIFOUR` is still written without qualification, so there is probably an NDK-level `__Global` as well. Name lookup inside the NDK namespace would find that one first, and it probably lacks Sin, Cos, SinCos, Hypot and the rest, or it would at least make the calls ambiguous. Adding a using directive would not help, because a type in the enclosing namespace wins over an imported one. I will therefore fully qualify every helper call as `LorlaRel.RTL.__Global.X` and leave the System.Math calls and the NDK constants alone. A file-level alias is the other option, but it hides which `__Global` is meant, and the sibling projection files are being qualified the same explicit way. Keeping one pattern across the NDK is worth the verbosity.

The fix is purely mechanical, so the main risk is a change in behaviour. I need to confirm that RTL provides Abs(double), Sin, Cos, Sqrt, Hypot, ArcTan, ArcSin and ArcTan2, plus a SinCos that takes its outputs by `ref`. This file already calls SinCos and projectPre/unprojectPre with `ref`, while a sibling file is moving from `out` to `ref`. That suggests the RTL signature is `ref`, but I still have to check it. Abs must resolve to the double overload, not an integer one, or the 1e-10 tolerance tests would break quietly. ArcTan2 is called as ArcTan2(x, y), with the easting-like term first, on purpose. I must keep that argument order exactly and not "correct" it to Delphi's (Y, X) convention.

Several edge paths depend on these helpers behaving exactly as before. In the gnomonic inverse, rh ≤ 1e-10 returns phi0 with lam = 0. The ArcSin inputs are clamped to ±π/2 when |phi| ≥ 1, because rounding can push the sine just past 1. The ellipsoidal LAEA forward sets FError = 100 when the denominator is tiny. The spherical pole modes reject phi = -phi0. In the spherical inverse, lam is forced to 0 when y is 0 in the equatorial and oblique modes. None of this logic changes, but all of it reads values from the helpers.

Beyond this file, every other NDK projection that calls bare `__Global` math needs the same qualification, and some need the `out` to `ref` adjustment. After that, a search for remaining unqualified helper calls, excluding the NDK constants, should come back empty.

Tests should pin the documented values. The equatorial gnomonic at lam = 0.5 should give x ≈ 0.5463, which is tan(0.5). Spherical north-pole LAEA at phi = 0 should give a radius of 2·sin(π/4) ≈ 1.4142. The gnomonic inverse at the origin should return phi0. Round trips should hold for each of the four modes, on both the sphere and the ellipsoid. A case near |sin| = 1 should confirm the clamping, and the FError = 100 paths should keep reporting errors.